The names for the window types in WindowsManager.WindowType don't match what the windows really are. EDITOR maps to the parts window, and SNIPPETS maps to the snips window. Callers like EditTextSelect read as if they meant something else. The names should match the underlying constants so the code is clear.

EditTextSelect switches on WM.ActiveWindow after calling OnSelected. In the parts case it finds the first digit in the object's name and takes the row number from there on. The snips case does a similar digit scan. The case labels use WindowType.EDITOR and WindowType.SNIPPETS. Those constants are really Constants.PARTS_WINDOW and Constants.SNIPS_WINDOW, so the labels hide which window each branch handles. I'm renaming the constants in WindowType to PARTS and SNIPS, and PDFDIALOG stays as it is. The values don't change, so the switch behaves the same. Only the names change.

I could have added aliases and kept the old names. That would leave two names for the same window, which is the confusion I'm trying to remove. Because the constants are being renamed, every other reference to WindowType.EDITOR or WindowType.SNIPPETS in the project probably needs updating too. I still need to search for them, or the build breaks. A quick check is that selecting a row in each window still hits the correct branch.